Editing a task's basic info mishandles two things. A user who is not the task's creator can switch it to a different template, even though only creators (and admins, who count as creators) should be allowed to. And when an update is rejected because the form data is invalid, the error comes back only after the task's fields and assignees have already been saved. That can leave a task with its assignments rewritten even though the user was told the update failed. Template changes should be limited to creators, and a rejected update should leave the stored task unchanged.

In `PerformUpdateTask` the edited copy starts with `TaskTemplateId = taskUpdate.TaskTemplateId`, which is the requested template. Inside the creator-only branch, when the requested template differs from the stored one, the code puts `taskFromDb.TaskTemplateId` back, so the logic is inverted. On top of that, the values later copied onto `taskFromDb` take `taskUpdate.TaskTemplateId` directly, so whatever the caller asks for wins no matter who they are. I'll start the edited copy from the stored template. The creator branch will swap in the requested template only when it differs. The final values will read `editedTask.TaskTemplateId.Value` rather than the request, so the edited copy becomes the single source, the same way `DueDate` already works.

The second problem is ordering. The old `AssignedUsers` and `UserGroups` are dropped and saved before the new ones are added, and only afterwards does the form-data step run. If it throws `FormDataInvalidException`, the code returns an error while those earlier saves are already in the database. Moving the form validation ahead of the saves would mean reworking how assignments are rebuilt from ids. Opening a transaction just before the assignments are reset is smaller, with a commit right after the final `SaveChangesAsync`. An early return then disposes the transaction without committing, which should roll it back. The comment on the catch needs rewording to match. I should still check that nothing between those points relies on its own separate save.

For tests, the `PerformUpdate` helper needs an optional user id so I can act as `bobId` instead of `annId`. One test has a non-creator request `auditTemplateId` and expects an empty result, with the stored template still `generalTemplateId`. The error theory should seed Ann as an assignee first and then assert that, after the review-date or form-data error, Ann is still the only one assigned.